Several tests each spell out the same long chain that walks a game's card sheet (pages, card tables, columns, cells) to reach every card cell. The copies differ slightly and are hard to read. Tests should get all card cells of a game in one shared, readable way.

Right now WorkspaceTests, ScreenTests and DataDialogTests each inline a walk over game.MyCardSheetView.Pages, through CardTables and Columns, down to Cells. The copies have drifted apart. Most use Cast(Of …) at every level. One in WorkspaceTests uses no casts at all. The DataDialogTests one casts pages and tables but not columns or cells. This is noisy, and any change to the sheet's shape would mean editing every copy. I'll add one shared function to the Workspace module, next to the existing AllNodes helper. It takes a UGameDoc and returns IEnumerable(Of CardTableCell).

I'm casting at every level, because that is the form most callers already use. It also gives one consistent element type whatever the collection types are. I'm returning a lazy IEnumerable and not an array, so callers keep their own Select, Where or ToArray. The function visits pages, tables, columns and cells in order, which keeps the "|"-joined CardsText output the same. Afterwards I'll swap each inline chain for the call. The existing tests, such as the ones on dealt answers, "vimbal" and "wexlor", and the "apple" picture check, should still pass. None of those tests checks the order the cells come back in.